When an aircraft in the circuit asks which traffic it should follow, it is given the queue member closest to the runway threshold, which is the front of the queue. It should instead get the aircraft directly ahead of it, so that sequencing and "follow" instructions make sense when several aircraft are queued.

Right now the loop decides `isAhead` using the same rule as GetQueuePosition: a higher leg priority than `playerLegPriority` counts as ahead, along with the other ahead conditions that follow. Among the aircraft ahead, it keeps the one with the smallest `Vector3.Distance(theirPos, resolved.ThresholdPos)`. With three or more aircraft in the queue, that always points at whichever one is nearest the threshold and skips the one immediately in front. The existing comment even says so. The fix is to measure each candidate's distance to `playerPos` and keep the priority-based ahead filter as it is. That gives the closest aircraft among those already ahead, which is the one to follow.

An alternative would be to sort by queue position and take the previous index. That repeats work, though, and swapping the distance reference is enough. There is an edge case: an aircraft on a higher-priority leg might be physically closer than the true predecessor, so the result is still approximate. Both comments need rewording. A test with three queued aircraft should confirm that the last one gets the middle one, not the leader.